Several identifiers in the engine sound component and nearby scripts are misspelled or misleading. The engine sound code has a throttle field spelled "Throotle". It also names its local GameObjects after the AudioSource type they carry, which makes them easy to confuse with the actual AudioSource channels. Other scripts have similar problems: a spoiler array named after exhausts, an "update frequency" misspelled, and police cars called "policies". These names slow down anyone reading or searching the code. I want them corrected to accurate, correctly spelled names. Behaviour must stay exactly the same.

Right now the engine sound component stores the car's motor input in a private field called EngineThrootle. LateUpdate fills it from carEngine.motorInput, and the per-level loop reads it twice. The first read decides whether a level's Source plays its OnClip or its OffClip. The second decides whether the volume is scaled by the RevUpVolume or the RevDownVolume curve. The misspelling does nothing to behaviour, but a search for "throttle" misses it. Since the field is private and only used in this file, renaming it to EngineThrottle is a purely local edit covering the declaration and those three uses.

SetupAudioSources has a more confusing problem. It builds two child GameObjects, named "audio_channel1" and "audio_channel2", and keeps them in locals called AudioSource1 and AudioSource2. In a Unity script that reads as if the locals were AudioSource components, yet they are GameObjects that each get an AudioSource added. The real components end up in the AudioChannel1 and AudioChannel2 fields. I'll rename the locals to AudioChannel1Object and AudioChannel2Object. That ties each local to the channel field it feeds and makes clear it holds the owning object. I considered dropping the locals, but a new GameObject has to be held somewhere while it is parented and positioned, so a clearer name is the smallest honest fix. The string names passed to new GameObject stay as they are, because something could look those children up by name.

The same cleanup goes through a few sibling scripts. In PoliceLights, redTemp and blueTemp become redEulerAngles and blueEulerAngles, because those vectors are written straight into transform.eulerAngles. In the spoiler setup, the array is called newExhausts, probably copied from the exhaust routine just above it. It collects Spoiler_1 to Spoiler_5 and is assigned to Spoilers, so it becomes newSpoilers. In PoliceSound, updateFrenquense is really a period in seconds compared against internalCounter, so updateInterval is the accurate name rather than a frequency. GetNearestPolice takes a parameter called "policies" and iterates with "obj". These become policeCars and police, and the XML param doc has to change with them so it doesn't refer to a parameter that no longer exists.

Every renamed member is either private or a local, so no other code should be affected. The one thing to check is whether any of them is reached by string or through serialization. A private field without SerializeField isn't serialized by Unity, and nothing here suggests reflection is involved, but I'll search the project for the old spellings to be sure. I also need to confirm that no other member of the engine sound class is already called EngineThrottle, and that the new local names don't shadow anything.

Some existing comments describe quirks. Swapping a clip stops a playing source. Destroyed police cars stay in the list. Euler angles overwrite any other rotation on the light objects. I'm leaving all of these alone, because this work is naming only, and each rename keeps every read and write pointing at the same storage.

Unit tests have little to pin down for renames. What matters is that the project compiles with no leftover references to the old names. Beyond that, play a scene and check three things: the engine audio still switches between on and off clips with throttle, the police lights still rotate in opposite directions, and the siren volume still follows the nearest police car.